The player HUD controller is hard to read because many of its local variables have meaningless names: `component` for the prompt CanvasGroups, `num` for the fill ratio reused across the health, shadow and rage bars, `num2` for the shadow-bar drain step, and `to2` for the rage-flash target colour. The comment about the drain step even has to refer to `num2`. I want these locals to have descriptive names so the bar and prompt logic can be followed and safely maintained. Nothing the HUD does at runtime should change.

The controller shows the continue and game-over prompts by fetching a CanvasGroup and zeroing its alpha. For the continue prompt and the game-over prompt it then starts DelayedShowCanvasGroup, so the prompt does not flash before its layout settles. HideGameOver also zeroes alpha, then deactivates the prompt. In the update path, one float, `num`, holds the clamped ratio of current to maximum for health, then for the shadow bar, then for rage. That ratio feeds Mathf.Lerp to get an x offset for the matching bar sprite. A second float, `num2`, holds the per-frame difference used to drain the shadow bar toward current health. `to2` is the largeRageFlashColor with alpha set to zero, used as the tween target. None of these names says what the value is, and the drain-step comment has to spell out "num2 is negative" just to be followed.

All of this is renaming, with no change in logic. `component` becomes `canvasGroup` in all three prompt methods. `num` becomes `fill`, because every use is a 0–1 fill fraction from Mathf.Clamp01. The comment example still holds: health 30 of 120 gives 0.25. `num2` becomes `drainStep`. `to2` becomes `rageTo`. I considered splitting `fill` into separate health, shadow and rage locals. But the method reassigns one variable, together with the shared `x` and `localPosition`, and splitting them would reshape the method rather than just clarify it. One name that is accurate for every reuse keeps the change mechanical and easy to check.

The risk in a rename like this is a clash with an existing name. `to2` probably got its suffix because a local `to` already exists in that method. So `rageTo` must not collide with anything in the enclosing scope or with anything captured by the LeanTween delegate. `canvasGroup` still needs a look against the class fields. If a field of that name exists, the local would shadow it. That compiles, but it would mislead readers, and I'd pick another name. `fill` and `drainStep` also need checking against fields and other locals in the update method. The drain-step comment names the variable directly, so it must be rewritten to say `drainStep`. Otherwise it points at a name that no longer exists.

While reading I notice that the shadow-drain branch computes its x from `lifeBarSprite.rect.width` but moves `shadowBarSprite`. The sync branch just above it uses `shadowBarSprite.rect.width`. This rename leaves that expression exactly as it is. Whether the two widths are meant to differ deserves its own look, separate from a no-behaviour-change cleanup.

Nothing else should need to change. These are method-local names, invisible to other classes and to serialized Unity data, so no scene or prefab references are affected. The fill computation in the later reset method, the one that syncs lastRage and positions the shadow bar, uses the same `num` pattern. I'll rename it to `fill` too, for consistency.

For verification, the project has to compile, since that catches any missed reference or scope collision. Behaviour should be checked as identical. The health, shadow and rage bars should land at the same x positions for given health and rage values, for example health 30 of max 120 on a 200-wide bar sitting at x = -150. The rage flash should still tween from largeRageFlashColor to its transparent copy after the same delay. The continue and game-over prompts should still start at zero alpha and appear through the delayed coroutine.